Several event-raising helpers in the action controller hold the event delegate in a local whose name does not match the event. OnAltavelWebStatisticsReceived calls its copy "connecting". OnMelbeVioStatisticsReceived, OnTeamsShortcutChange, OnTeamsNameChange and OnSettingsChange all call theirs "error". This looks like copy-paste left over from other helpers, and it makes the code misleading to read and to search. Each local should be named after the event it holds, and behaviour must stay exactly the same.

Each of these private On... methods follows the usual pattern. It copies the event field into a local, checks that local for null, and invokes it with a null sender and the given args. The logic is correct. The trouble is only the local names. A reader who sees "error(null, e)" inside OnTeamsNameChange could easily think an error event is being raised. Searching for where error events fire would also turn up false hits. The names were most likely carried over when the helpers were duplicated from the connecting and error handlers.

I want to keep the copy-to-local pattern as it is and only rename the locals: "received" for the two statistics-received helpers, and shortcutChange, nameChange and settingsChange for the others. I could collapse each helper to a null-conditional invoke, which would make the name issue go away entirely. But that is a style change to code that works, and it would make these helpers look different from the neighbouring OnAltavelWebStatisticsError and its siblings. Nothing else should need to change. The locals are method-scoped, the event names and signatures stay the same, and the sender is still null.

There are no edge cases in behaviour, because the null check and the invocation are unchanged. A test that subscribes to each event and confirms the handler fires with the same args object would cover this. If none exists, it is cheap to add one per event. It should assert that the handler is called once with a null sender and that no exception is thrown when there are no subscribers.